The deck code hardcodes the top limit-break level, 4, in several places: the default for a card with no recorded level, and the clamp bounds when loading and setting levels. A few names also read awkwardly. The maximum should come from one shared definition so the places cannot drift apart, and the unclear names should be tidied.

In the aggregator, a card missing from the limitBreaks dictionary falls back to level 4 through GetValueOrDefault. The slot editor repeats that 4 as its default when building entries. It also uses 4 as the upper clamp bound when loading options and in the level setter. Each literal is really the same fact: the highest limit break. So I want one constant, SupportFilter.MaxLimitBreak, used everywhere, instead of separate constants per class. The editor currently imports TalriTec.Common; I need to check whether that import is still needed once the new reference is in place. The comments still say "level 4" and "0..4", and those stay accurate only while the constant equals 4.

While I'm here, I'll rename FirstSlotFor to FirstOpenSlot, because it takes no argument and just finds the first empty, non-flex slot. Its call in AddCard changes with it, and other callers still need a look. In the aggregator, hasCardCount becomes cardCount. The breakdown's Empty field can drop the System. qualifier on Array. None of this should change behaviour. Tests should pin that a card with no recorded level is still valued at the maximum, and that out-of-range levels clamp to 0 and to the maximum.